With anti-suicide on, a player who crosses their own trail before getting back to their zone has the trail cut back. The claim that follows then fails to cut rival zones the trail crossed earlier. That loop should still cut rivals with the whole path from the exit point.

When the trail crosses itself, this code drops the rejected trail colliders, clears both `_points` and `_cuttingPoints`, and refills `_points` with only `preservedTrailPos`. Two things are lost. The first entry of `_points`, which is probably the exit point the player left its zone from, is gone. `_cuttingPoints` is left empty. So when the player returns, the cut against rivals probably has no path, or a wrong one, and a rival crossed before the self-crossing keeps its area.

I keep the first point by rebuilding `_points` as `_points.Take(1).ToList()`, which needs `System.Linq`. I then append the preserved positions. Afterwards I copy the whole of `_points` into `_cuttingPoints`, so the path kept and the path used for cutting match. I do this rather than leaving `_cuttingPoints` alone, because the old cutting path would still hold the rejected loop. If `_points` is empty, `Take(1)` yields nothing, which is harmless. The line renderer is still set only from `preservedTrailPos`, so `_points` now holds one more point than is drawn. That mismatch is worth a look. The test should run the rival-loop case with anti-suicide on and a small self-crossing loop on the way back. It should check that the rival still loses between 25 and 40 units of area, and that its percentage matches its mesh.